The 3D settings screen loses the density setting when it is saved and opened again. Choosing 3 on the density slider and saving brings the screen back showing 2 after a restart. The slider should show the same step that was saved, and density levels that were not written by this screen should show the nearest step.

Density is stored as a replication level between 0 and 2048 and shown on a 0..10 slider. Both directions truncate. Saving step 3 writes 3*2048/10 = 614. Reading it back computes 6140/2048, which truncates to 2, so the step drops by one on every round trip. I want the read side to round to the nearest step instead, by adding half of 2048 before dividing. Then 614 reads as 3, 1024 reads as 5, 1000 reads as 5 rather than 4, and 2048 still reads as 10. I am leaving the save mapping as it is. That keeps the levels already in ini files unchanged. Rounding on the save side as well would only move the stored numbers around without fixing the read error.

I check the edge steps. 0 stays 0. Step 1 saves 204 and reads back as 1. Step 9 saves 1843 and reads back as 9. Every step therefore round-trips exactly, and levels written by anything else snap to the nearest step. The comments on both mappings need rewording to match. A test should set density to 3, write the settings, restart the screen and assert that the slider reads 3 again.